In the admin server code that loads a user's data, every query built with createSelectStatement passes its last argument as a null cast to a string. That argument's type does not match the one the method probably expects, a boolean array, so the file fails to build or binds to the wrong overload. This blocks the server code that reads a user's contacts, blocked contacts, "added to contact" users, profile properties, active repositories and owned teams. The wanted outcome is that these lookups build and produce the same queries as before, with the last argument still meaning "nothing given".

Each of these lookups builds its SQL the same way. It calls createSelectStatement with an array of table names, an array of selected columns, an array of WHERE column names and an array of matching values, plus a fifth argument that is always null. It passes the resulting string to connector.execute and walks the records through getRecords(...).elements(). There are six such calls. They read contactID, blockedContactID and addedToContactID for a userID. They read the user's property columns from RenvonixServer_User. They read repositoryID, name, V3Name and type for an ownerID with isActive "1". They read teamName for an ownerID. In all six the fifth argument is written as (System.String)null.

The cast is what I need to change. A bare null only needs a cast when the compiler has to choose between overloads or wants a typed expression. A string-typed null says this call site expects a string parameter. The helper's fifth parameter is probably a bool[], perhaps flags that pair with the WHERE columns. If so, a string-typed null either does not convert at all, or it silently selects a different overload than the one the query builders rely on. I still need to check the actual signature, and whether a string overload exists, before relying on this. But the value being passed is plainly "no flags", so the type of the null should match the bool[] parameter.

I could drop the cast and pass a bare null. I prefer to keep an explicit (bool[])null. If createSelectStatement has or gains overloads whose last parameter is a reference type, a bare null becomes ambiguous again. The explicit cast also records at each call site what the null stands for. Changing the helper to accept a string would be the wrong way round, because the other callers are probably written against the boolean-array form.

The behaviour I want to keep is that null still means "no per-column options". The generated statement should be identical to what these lookups are meant to produce. For the repository query that means two WHERE conditions, ownerID and isActive, with values str2 and "1". For the others it means a single userID or ownerID condition. Nothing else at these call sites changes: the table names, column arrays, value arrays and the enumeration of records stay exactly as they are. I need to confirm that createSelectStatement treats a null bool[] as "absent" and does not index into it. The previous string-typed call gives no evidence either way.

The same pattern probably appears in other server files that call createSelectStatement. Those call sites need a look for the same string-typed null. The companion changes in this batch swap other mistyped arguments, such as an enum constant for a plain int in newConfiguration, and fill in missing helpers. So this looks like part of getting the whole tree to build, and stray instances elsewhere would break it just the same.

For testing, the useful check is that the project compiles with these six call sites and that the SQL text is unchanged. A test should call createSelectStatement with a null flag array and, for example, the RenvonixServer_Repository arguments. It should assert that the statement selects the four columns and filters on both ownerID and isActive. It should also assert that passing null does not throw, so the null-means-absent contract is pinned down.